The form-field helper class and its methods have names that say nothing about what they do: AssistantList, ReplaceComponent, BatchBuildPlugin, InsertEditor, DeployAspect and others. Anyone reading annotation or field code cannot tell what each call does. The helper and its methods should carry descriptive names so the form code reads clearly. Behaviour should not change.

In UpdateFields, every annotation whose /Subtype is /Widget is passed to AssistantList.ReplaceComponent to get a dictionary. If that is not null, the dictionary goes to AssistantList.BatchBuildPlugin with true, and the first widget of the resulting field replaces the annotation at the same index. Nothing in those names tells a reader what the calls do, and the same helper is used throughout the form and annotation code. So I'm renaming the class to FormFieldHelper and giving each method a name that matches its job: ResolveInherited, CreateField, SplitWidget, MoveKey, FindDefaultAppearance, FindFontResource, SelectFontForText and SplitDottedName.

This is a pure rename. Signatures, arguments, the null check and the index-preserving replacement stay the same, so I only need to update the call sites. Other places also call the old names, including the field widget classes, the field name setter and the widget split. Anything still on the old names will fail to compile, and that failure is the check. Existing form-loading tests should pass without any change.